The curve control no longer builds against the current framework and the current namespace layout. The capture and renderer calls use input-type and render-target names that the framework has renamed. Bare references to the mouse cursor now resolve to the widget's own Cursor namespace instead of the Windows Forms type. The control should compile again, with the same behaviour as before: capture notification, renderer lookup, and cursor and pointer position handling.

In `onCaptureGranted` the control raises a user event typed `UserInputType.CaptureGranted`. The `Renderer` property asks the render manager for `RenderTargetType.Screen`. The `IWidgetServices` members use a bare `Cursor`, both as the property type and for the static `Cursor.Position`. The framework enums now use other names: `MouseEventsCaptured` for the capture notification, `WINFORMS` for the on-screen target, and `PRINTER` in the print path of the chart manager. So I map each old member to its new name, and the meaning of each call stays as it was.

The cursor problem has a different cause. This class sits in `QUAREVIA.Market.UI.Widget.CurveBase`, and that namespace contains a child namespace `Cursor`. Name lookup probably finds that namespace before any imported `System.Windows.Forms.Cursor`, so the type and its static `Position` no longer bind. The chart manager handles a similar clash with a using alias for `PrintPreviewDialog`. Here, though, I expect an alias at file level to lose to the namespace member, so I write the type out in full at each use. `this.Cursor` is a member access on the control, so it still resolves to the control's own property and needs no change.

The `CursorPosition` setter keeps its two checks. The pointer moves only while it is already over the client area and the target point is inside it. The comment in `onCaptureGranted` still mentions CaptureGranted, which I can tidy up later. A test should confirm that the project builds, that a capture grant reaches `OnUserEvent` with the new input type, that `Renderer` returns the screen renderer, and that setting `CursorPosition` from outside the client area does nothing.